Sending products to scales fails when the barcode mode is "商品编号" (by product code) and a product code is shorter than seven characters. The barcode is built by cutting six characters from position 1 of the code, so short codes raise an exception and the whole download to the scale breaks. Short codes should instead produce a valid six-digit barcode, read as the code left-padded with zeros. Results for codes of seven or more characters must not change. This applies to every scale brand that uses this rule.

In this file, every scale export path builds the barcode the same way. When hjtm_fs is "商品编号", it takes code.Substring(1, 6). Otherwise it takes the last character of the code and appends plu padded to five digits. Substring(1, 6) needs at least seven characters, so any shorter product code throws ArgumentOutOfRangeException. That happens in the loop over ReTable and in the single-item path over newsclist, and it aborts the send. The codes are numeric, so a short one most likely just lacks its leading zeros.

I can skip short rows, clamp the length, or pad first. Skipping silently drops products from the scale. Clamping gives barcodes of varying length, which the scale format probably won't accept. Padding the code to seven characters with '0' before the substring always yields six digits. For length seven or more, PadLeft does nothing, so existing barcodes stay exactly as they are. A six-character code now maps to itself. Shorter ones gain leading zeros, so "12345" becomes "012345". An empty code becomes "000000". A null code still throws, as before. The other branch is not part of this task. I use the same expression in all three places here and in every other brand's exporter, including the one that prefixes "2", so every scale behaves the same. One exporter has a comment saying the code needs length 7 or more. That comment probably needs rewording.

Tests should cover: a seven-character code such as "2001237" still giving "001237"; a longer code still giving characters 1 to 6; a six-character code giving itself; a shorter code coming out zero-padded to six digits without throwing; and the PLU branch staying unchanged.